In LevelEngine's bound setup, the right-side marker is held in a one-letter variable `r`, while its partner right next to it is called `left`. That makes the code that sets the play-area bounds hard to read. The variable needs a descriptive name, and the behaviour must stay exactly the same.

Right now the bound setup looks up "Right_side" into a variable called `r` and "Left_side" into `left`. Each bound is set only if its marker object is found, otherwise it stays at 0. The crossed mapping is deliberate and the comment documents it: the right-side marker sets `mLeftBound` at its x plus 0.8, and the left-side marker sets `mRightBound` at its x minus 0.8. Because of that crossover, a terse `r` next to a spelled-out `left` makes the assignment harder to check at a glance.

I'm renaming `r` to `right` so the two lookups read symmetrically. I'm keeping the crossed assignment and the 0.8 offsets as they are, because the comment warns that swapping them changes StayInBound. It's a local variable, so only its null check and its transform use need updating. No behaviour changes, so no new test is needed beyond confirming the bounds come out the same with either marker present or missing.